Tax invoice detail lines are missing several values. There is no record of each line's position in its invoice, no stored amount and title for the goods/service code (only its id and text sit beside it), no responsible-party type, and no tvop or tax17 amounts. Reports and submissions need these values persisted per line.

TaxInvoiceDetails currently holds the line's descriptive fields, such as InvoiceDetailNote with its 500-character limit, plus the navigation to TaxInvoice through TaxInvoiceId. Because nothing records where a line sits in its invoice, ordering depends on whatever the database returns. The code's displayed amount and title are not kept next to Sstid/Sstt, and there is nowhere to put tvop and tax17. I'll add LineIndex as a non-nullable int and SstAmount as a double. SstTitle becomes a nullable string limited to 400 characters. ResponsibleType is a nullable int, because not every line has a responsible party. Tvop and Tax17 are doubles mapped with [Column] to the lowercase names "tvop" and "tax17", which probably match the existing table columns.

The non-nullable columns need defaults for existing rows. That means a migration or schema update, and UserSettings.Description has to be covered at the same time. Code that creates detail lines probably should set LineIndex in order and fill the new amounts. A test should check that the lowercase column names are used and that LineIndex order survives a round trip.